The PDC booking query filters misbehave in two ways. Asking to show undone bookings adds a clause that matches bookings that are not undone. A document number range that matches no production orders leaves the query unfiltered and returns all bookings. Both filters should narrow the result correctly.

Two bugs sit in the booking filter construction. In the state clause, each display flag ORs its own condition into filterClause. The branch for undone bookings compares BxPPSDataSet.Me.PDCBooking.IsUndoneColumn to false, so it selects active bookings instead of undone ones. The fix is to compare it to true. The existing behaviour where no display flag yields "1 = 0" stays as it is.

The second bug is in the document number range. Production orders in the range are collected into docEntries, and a DocEntry filter is added only when docEntries.Count > 0. An empty match therefore drops the restriction and widens the result to everything. That contradicts what the user asked for. After the collection loop, when docEntries is empty, I append "1 = 0" with " AND " if filter is already non-empty. This follows the same "force no rows" idiom the state clause uses. The alternative, skipping the query, would mean restructuring the caller. The existing Count > 0 block stays, and I update its comment.

Tests should check that selecting only undone bookings returns only undone rows. They should also check that a range matching no orders returns nothing, whether or not other filters are combined with it.